The firmware update GUI has two faults. Clicking Decline when the program was started without a port on the command line crashes, because it tries to close a connection that was never opened. The log file can also get garbled, since the UI thread, the update thread and the watchdog all write to it at once. Decline should just close the window whenever no connection exists, and every log line should come out whole and in one piece.

Right now Btndecline_Click calls conn.Close() unconditionally and stores the result in ConnectionIsOpened. The existing comment already admits this assumes a pipe was opened. With no port argument, conn is null and the handler throws before this.Close() runs. The minimal fix is to skip the Close call when conn is null and leave ConnectionIsOpened as it is, then log and close the window as before. I keep the "ConnectionIsOpened = conn.Close();" log text as is. It is slightly misleading in the null case, but it is harmless.

LogOutMessage writes a timestamp, then the message, then flushes, all on the shared StreamWriter logFile. Several threads call it. StreamWriter is not thread-safe, so two calls can interleave, for example one thread's timestamp followed by another thread's message, or they can corrupt the writer's buffer. I'll add a private logLock object and wrap the whole body in a lock, including the null check. That way the check and the writes happen atomically for each line. Locking on a dedicated private object avoids locking on this, which is the window. The early return inside the lock is fine because the lock is released on exit. LogErrorMessage probably writes to the same file and likely needs the same lock; I still need to look at it, along with wherever logFile is opened or closed, since those points should take the lock too.

Tests should cover two things. Pressing Decline with no port must close the window without throwing. Concurrent logging from many threads must produce only complete lines, each with its own timestamp.